The loop that builds order line columns names its loop variable `a`, so it is hard to see that each iteration handles an order header. Readability should improve by giving it a descriptive name. The row's behaviour (which columns appear, their widths and indexes) must stay exactly as it is.

The row rebuilds `_controls` on every draw. It iterates `OrderHeaders` with a variable called `a` and skips headers named "ExtraColumn" as well as duplicate names. For each remaining header it asks `TableRow.GetColumn` for a control, sizes it with `SetWidth` using `controlNum`, and adds it to both the map and the row. The single-letter name hides the fact that `a` is a header, and it appears five times across the skip checks, the lookup, the sizing call and the map key. I'm renaming it to `header` and leaving the logic alone. The comments about duplicates and about `controlNum` counting only added columns stay true as written.

This is a pure rename inside one loop, so nothing outside the method changes. I'm doing similar clarity cleanup in the view that picks order-type fragments. Existing row rendering tests should pass unchanged. A test that pins the duplicate-name skip and the gap-free `controlNum` indexing would confirm that the behaviour is untouched.